New client-side proxy classes now live in the ServerProxy namespace, and some share names with model types. The supplier proxy's employee search takes a search mode and breaks under this, because its short reference to the employee model's enum no longer resolves. It should build again and keep the same signature.

GetAllEmployees in the supplier proxy takes its search mode as Employee.EmployeeSearchModes and relies on the short name Employee reaching the employee model class. We sit inside Cyritia.Main.ServerProxy.Registers, so the compiler searches the enclosing ServerProxy namespaces before it reaches any using directive. Once a proxy type with a matching name exists there, the short name probably binds to that type. The proxy type has no nested EmployeeSearchModes, so the build fails. The FileStorage references in the settings interface have the same kind of problem and need the same qualification.

I could add a using alias or rename the proxy class. Instead I qualify the type in place as Model.Registers.Employees.Employee.EmployeeSearchModes. That keeps the fix local and leaves the parameter type exactly as before, so callers and the serialized parameter object are unaffected. Other proxies and interfaces that use the short Employee name probably need the same look. The main check is that the solution compiles. Beyond that, a call with a non-default SearchMode should still send that value through to the parameter.